Multi-touch swiping misbehaves. While one finger is swiping, a second finger that stays down can still move the swipe's end point, and lifting it can end the swipe. Once the first finger lifts, a new touch cannot start another swipe while the second finger is still held. Separately, if the player is dragging on the octopus when it gets caught, the revived octopus comes back still in a swipe. Only the finger that started a swipe should steer or end it, a finger that lifts should free the swipe for the next touch, and a revive should always start with no swipe.

In the touch loop of GameController, the only touches from other fingers that get skipped are those in the Began phase. Any other non-tracked touch falls through to the end and update logic. A second finger that is Moved calls UpdateSwipeEnd with its own position and drags the swipe's end. A second finger that is Ended or Canceled calls ShouldEndSwipe. When the tracked finger ends, FingerId still refers to it, so the start logic probably won't let a new finger claim a swipe while another finger stays down. I'll skip every touch whose fingerId isn't FingerId, and set FingerId to -1 when the tracked finger ends, before the early return. The existing return still stops the swipe from being ended twice in one frame.

For the revive, the coroutine zeroes StartSwipe and EndSwipe and calls ShouldEndSwipe so it takes the tap branch. ShouldEndSwipe returns early while Paused, though, and Paused is still true at that point, so Swiping stays set if the player was pressing at death. I'd rather not loosen the Paused guard in ShouldEndSwipe, since that guard probably protects other paths. Clearing Swiping directly after the call is narrower and easier to reason about. Undie sets the idle animation, and the comment should say that instead of crediting ShouldEndSwipe with it.

For tests, I'll extend the two-finger case. Finger 1 moving to a distant point must not change the upward swipe's outcome: x velocity 0, y above 5. Then, with finger 1 still held, finger 0 begins again and swipes right. Finger 1 ending in that frame must leave Swiping true. Finger 0 ending must give x velocity above 5 and use the last stamina point. For the revive test, I'll press the mouse on the octopus before DieOnKraken and release it afterward, then assert that Swiping is false after Revived.